When CheckNumeric on TextBox is set through a binding instead of in code, the numeric filter never sees the value, so the input is not checked. Bound values should reach the filter the same way directly set ones do. Separately, a TextBox with no stored binding should lose focus without error.

Today CHKNum, the value the numeric filter reads, is assigned only inside the CLR setter of CheckNumeric. A binding on CheckNumericProperty calls SetValue on the bindable property directly and skips that setter, so CHKNum stays at whatever it was. The fix I have in mind is a propertyChanged callback on CheckNumericProperty that copies newValue into CHKNum. That covers bindings, styles and direct SetValue calls alike. I keep the assignment in the CLR setter as well. It is redundant now, but harmless, since both write the same value. I also update the comment beside the setter so it no longer says bound values miss the filter.

Separately, the Unfocused handler calls SetBinding(TextProperty, binder) without checking anything. When binder is null, which probably happens when the box was never bound, I return early. A test should bind CheckNumeric to a view-model property and check that the filter acts on it. It should also cover unfocusing an unbound TextBox.